The business-entity caches get out of step with the database. Read and ReadAll hand out clones, but Create and Update put the caller's own object into the cache. If a caller edits that object afterwards without saving, every later read sees the unsaved changes. The cache should hold only what was last saved, whatever the caller does to its object.

Right now the Configuration cache, a Dictionary keyed by ID, is split in how it handles objects. Read and ReadAll return clones. Create adds the caller's entity itself when the ID is missing, and Update overwrites the existing entry with that same reference. So the cache and the caller share one instance. Any edit made after the save leaks into what every other reader gets, even though it never reached the database. The fix is to store entity.Clone() in both places, which makes the write path match the clone-on-read path. Clearing the cache entry and reloading from the database would also work, but it costs a round trip on every save.

The same sharing pattern probably exists in every entity with a dictionary cache: Location, Definition, DefinitionCategory, Punch, PunchEntry, ShiftAssignment, TimeOffRequest, TimeOffSchedule, DatabaseUpdateLog and others. All of them need the same change, and their comments need correcting too. For Location, I still need to check whether Clone copies the children deeply. A test should save an entity, change the caller's object, and then assert that Read still returns the saved values.